When a chart's values range is more than one column wide and covers several rows, every row is written into the same per-column slots. The last numeric cell in each column wins, so charts show values from the wrong row. Wider ranges should plot only the first row's values.

Right now, when range.Width is 1, the values go down the rows. Otherwise the code builds an array of range.Width and puts every numeric cell from sheet.CellStorage inside the range at item.Column - range.Left. For a block of several rows, each row overwrites the one before it, and which value survives depends on the storage order. The old comment even says the cell's position decides its index, but only the column offset is used. The fix I'll make is to accept only cells with item.Row == range.Top in the wide branch and to update the comment to match. Reading the whole block into a 2D series is the other option the code suggests, but the result is a single double[] series, so taking the first row keeps the contract.

The same pattern is in the other chart readers, and they get the same row guard. In one of them the single-column branch also gets a matching column guard. Non-numeric cells still stay 0. A test should use a 2×3 block with different numbers per row and check that only the top row comes out.